The updater helper and the setup tools handle paths only the Windows way. They trim and append backslashes, and they expect relative names to use backslashes. On Mono under Linux, where the new xunit tests run the installer and helper, the separator is "/". The containment check therefore rejects legitimate children or misreads paths. The same path handling should work on both platforms so the test suite can exercise it.

At the moment UpdaterHost computes Data by trimming '\\' from BaseDirectory. Child combines parent and name, then checks that the full path starts with the parent trimmed of '\\' plus "\\". On a "/" platform the trim does nothing. The "\\" suffix never matches, so every child throws "拒绝越界路径。". A name such as "a\\b" also stays a single odd file name rather than becoming a nested path. I plan to use Path.DirectorySeparatorChar for both the trim and the appended separator. Relative names are written with backslashes, so I also convert any '\\' in the name to the platform separator before combining. On Windows both edits leave the behaviour as it is today.

I'm not adding a second accepted separator to the prefix check, because the name is already converted to the platform separator before combining, so one is enough. The same fix goes into SetupCore's Id, Child and Target, with Target also accepting "/"-rooted paths, and into ZipSetupUI's folder trim. Tests should cover three things: a nested backslash name resolves under the parent, a sibling prefix is rejected, and the installer's layout plus registration succeed under mono.